The dialog service's show methods carry an "Async" suffix, yet callers never await them. The methods return at once and the result arrives through a callback. The naming misleads readers into expecting an awaitable call. The methods should be named, and the call sites read, as the fire-and-forget calls they are.

At the moment the message-center delete handler stores MessageIdToBeDeleted and calls _dialogService.ShowDialogAsync without awaiting it. The comment next to it explains that "the dialog task is not awaited", which reads as if an await was simply left out. In fact the design is callback-based: deletion only happens in the YesNo callback, and the method returns before the user answers. The same unawaited pattern, along with ShowInformationDialogAsync, shows up across plan, purchase, upload, activation and subscription view models. Dropping the suffix, so the calls become ShowDialog and ShowInformationDialog, makes the names match this behaviour. Making every caller await instead would change the control flow in places that rely on returning early. One example is the purchase-images flow, where the indicator is hidden while the dialog is still open.

The rename has to reach the service itself and every call site, including files I have not touched yet, so I will search the project for leftover "Async" references. The comments that mention "not awaited" should now say the call returns at once. The behaviour stays the same. Tests should still confirm that deletion runs only after the confirming button in the callback, and that MessageIdToBeDeleted is set before the dialog appears.